The camera preview panel gets the wrong shape. Its aspect ratio comes from the camera texture's size right after playback starts. At that moment the texture is still reporting a placeholder size because no frame has arrived yet. The panel should match the camera's real proportions from the moment the UI is built.

Right now createUi starts the camera with PlayCamTexture if camTexture is null, then AddCamTextureUi reads camTexture.width and camTexture.height to get an aspect ratio. It divides the larger by the smaller, so the value is at least 1 in either orientation. The problem is that a freshly played webcam texture reports a placeholder size until its first frame. The panel therefore gets sized from that dummy value and not from the real frame. Waiting for the first frame would mean deferring UI construction or polling, which is more than this needs. We already hold requestedFrameWidth and requestedFrameHeight, the size we asked the camera for, so I'll compute the aspect from those with the same larger-over-smaller rule.

The catch is that the device may deliver a different resolution than requested. The panel could then be slightly off, but it won't be based on a placeholder. The createUi comment should change too. The camera still has to play first, but now because the raw image shows its texture, not because its size is read. A test should check that the aspect equals the requested ratio, for example 1280x720 gives about 1.78, and that swapping width and height gives the same value.